The calls the Edit flow design service client makes through the shared WCF call helper always go out over the process-wide binding configured in ServiceClientFactory, even when the client was set up with a different binding for its endpoint. GetSessionUserContext, SetDesignerInfo and the data-definition and reduce-data operations are all affected, and so are the other services' clients that use the same helper. A client that targets an endpoint needing its own binding therefore talks to it with the wrong settings. Each call should use the binding its client was given. Calls made without one should keep using the globally configured binding, as they do now.

Right now every operation in this client builds a WCFCallInfo with the service URL `u`, the method name, a return type (left unset for void operations such as SetDesignerInfo) and the parameter list, then hands it to the helper. The helper's MakeWCFCall ignores anything binding-related on the caller's side. It reads ServiceClientFactory.Binding and throws "ServiceClientFactory has not been set up" if that is null. So the address is per call but the binding is global. The local `b` that sits beside `u` in each method never reaches the wire.

The cause is simply that WCFCallInfo has no place to carry a binding, so the helper has nothing to use except the factory's. A client built against, say, a differently secured or differently sized endpoint still sends its requests with the factory defaults. This most likely shows up as transport or quota mismatches rather than clean errors.

I'll give WCFCallInfo a Binding property and change MakeWCFCall to use `callInfo.Binding ?? ServiceClientFactory.Binding`. The existing null check and its message stay, so the only failure case remains "no binding anywhere". I considered letting each client push its binding into ServiceClientFactory before calling. That would mutate shared state and race between clients that target different endpoints, so I'm ruling it out. Carrying the binding on the call description matches how the URL already travels and keeps the helper stateless. Making the property nullable with a factory fallback means any caller I don't touch keeps today's behaviour exactly.

Then every call site has to set it. In this file that means all fourteen operations, from GetSessionUserContext through GetValidationIssuesFromDataDefinitionsContext. Each one gets `Binding = b` right after `ServiceUrl = u`, so the pair reads together. The same pattern repeats in the other service clients: module dependencies, database-integration definitions, profiler control, agents, containers, the API service, entity actions, server management, SSO and report design. There, whatever local or member holds the binding (`binding`, `Binding`, `LocalBinding`, `scopedBinding`, `service_binding`, `localBinding`) goes alongside the URL. The helper's class summary and WCFCallInfo's doc comment need updating to say the binding comes from the call info first and falls back to the factory's. I still need to sweep the rest of the project for WCFCallInfo constructions I haven't covered. Any I miss won't break; they'll just keep the factory binding.

On edge cases, if `b` is null in some client, the fallback gives exactly the current behaviour. Void operations and GetGuestUserContext, whose parameter list is deliberately empty, are unaffected because the binding is independent of the return type and parameters. If both the call's binding and the factory's are null, the same InvalidOperationException as today is thrown. I'm not touching CompressReply or parameter handling.

A test should pin down three things. A WCFCallInfo with an explicit binding is sent over that binding even when ServiceClientFactory.Binding is set to something different. A WCFCallInfo with a null binding uses ServiceClientFactory.Binding. With both null, MakeWCFCall still throws the existing exception. For this client, it's worth checking that a representative getter and a void setter both pass the binding they were constructed with, so a future regenerated method that drops the assignment gets caught.